The grid-building code in this inventory grid class is hard to follow because so many locals have generic or misleading names: `vector`, `vector2`, `vector3`, `component`, `flag`, `iconColor2`, `bi`, and a `childGameObject` that is really a `Transform`. Worse, a local called `gameObject` hides the component's own `gameObject` property inside the element loop. Anyone reading or changing the layout, selection or uncraftable-symbol code has to work out what each value means. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no change to layout, input wiring, selection display or tooltip output.

This is a readability pass, and I want to keep it strictly behaviour-neutral. `GetKey` reads the inventory into `bi` and returns its width and height. The element builder computes `vector` from `GetWidgetSize()`. It derives `vector2` as the x offset that centres the widget in the rect, and uses `vector3` as the per-cell step. It then instantiates each prefab into a local called `gameObject`, hooks `component.m_onRightDown` and `m_onLeftDown`, and fills an `Element` from named children. Later, `flag` drives the gamepad selection highlight, and `iconColor2` holds the configured uncraftable symbol colour. None of these names says what the value is for, and the comments have to make up the difference.

The `gameObject` local is the one I care most about. It shadows the MonoBehaviour's `gameObject` property for the whole loop body, so every `gameObject.transform.Find(...)` there points at the new element and not at the grid. That happens to be what the code wants today, but it is a trap for the next edit. Anyone adding a line in the loop that means the grid's own object would silently get the element instead. Renaming it to `elementObject` removes the shadowing. Before I do that, I need to check the rest of the loop body, including the lines between `m_elements.Add(element)` and the child-cleanup `foreach`, for any use of `gameObject`. Each such use has to move to the new name, or stay as the property if that is what it really meant. With the shadow gone, a missed use would quietly bind to the grid's own object, so each one has to be settled on purpose.

The other names follow what the values hold. The two layout vectors become `widgetSize` and `offset`, and the per-cell step becomes `elementOffset`. `component` becomes `inputHandler`. The loop variable over the element's transform is a `Transform`, so it becomes `child`. `flag` becomes `shouldBeActive`, `iconColor2` becomes `symbolColor`, and `bi` becomes `inv`. I thought about pulling the offset maths or the child-whitelist switch into helpers. I decided against it: that changes structure, and I want this change to be a pure rename that is easy to review. The existing comments already explain the geometry, and they read better against the new names.

Other files are getting the same treatment. `CraftingPanelGrid` has a single-letter `I` for `InventoryGui.instance`, a `foreach` variable called `ourRoot`, and `can` and `color` in `UpdateElement`. The tooltip code has names like `brakets`, `preSetName` and `FieldProvider`, and the trade-item branch swaps the meaning of "summary" and "detail". I'll keep the naming style consistent across them, for example `child` for transform iteration in both grid classes.

There are few edge cases because nothing is computed differently. All renamed symbols are locals, and none are fields, so serialization, Harmony patches and reflection shouldn't be affected. Still, I'll grep for any patch that reaches into these methods by local index or by name, just in case. Interpolated strings such as the uncraftable symbol's `<color=...>` markup must keep the same shape, with only the identifier inside the braces changing.

For tests, I'd pin down the layout and the cleanup. A 600-wide rect with a 420-wide widget should put the first column at x = 90. With a spacing of 70, cell (2,1) should sit at (140, -70) from that offset. After setup, each element should keep only its whitelisted children (icon, amount, selected and the others in the switch) and have both input callbacks attached. With the gamepad active, only the selected position should show its highlight, and only while the UI group is active.